When someone adds a new basic HTTP auth entry in the setup grid and gives it an ID that already belongs to an existing entry, the save quietly treats it as an edit and overwrites that existing entry. Adding a duplicate ID should fail with a clear error instead, so that existing credentials are not clobbered by accident.

At the moment, the grid's edit setup takes the add-new record from BasicAuthGrid.FormEditCell.CurrentAddNewRecord when the row is new, begins the edit, and writes the ID only for new rows. On save, the handler looks up a BasicHttpAuthEntity by the record's FIELD_ID through HibernateQuery.Retrieve. It then decides new-versus-existing purely from whether that lookup returns null. Because a new row lets the user type the ID, a colliding ID makes the lookup succeed, and the code falls into the update path for the existing entity.

The save handler has no idea whether the user started from "add new". So I keep a _addingNew field, set it from isNew at the point where editing begins, and in the save handler throw an InvalidOperationException with "An entry with this ID already exists." when the entity exists but we are adding. That check has to sit before the null check. Normal edits, where _addingNew is false, and genuinely new IDs behave as they do today. Whether a thrown exception gets surfaced to the user through the existing error handling still needs a look. A test should add a row with an existing ID and confirm the stored entity is unchanged and the error is raised. It should also edit an existing row and confirm that still saves.